When a macro is saved while a key is still pressed with no release, the save is rejected. Even so, the selected macro's stored rows are already overwritten with the unsaved edit. A rejected save should leave the macro's existing entries exactly as they were.

Today the save handler replaces selMacro.MacroInfos with a fresh array before it validates anything. It then fills that array row by row while it tracks open presses in key_checks. If key_checks is still non-empty at the end, it shows the message box and returns. By then the in-memory macro already holds the new rows. Any later view or save of selMacro would probably see a half-accepted edit. The status is still assigned early, and I am leaving that alone here.

The fix is to build the formatted rows into a local array and assign it to selMacro.MacroInfos only after the key_checks check passes, just before the id-replace-or-append step. I prefer this to restoring a saved copy on the error path, because any other early return in the loop is covered too. The same pattern appears in the sibling projects' save handlers, so those need the same change. A test should try to save a macro with "↓ A" and no release. It should then assert that MacroInfos still holds its previous contents, and that a balanced macro still saves its rows in the six-field format.